Building an import item from a story id whose second dash part has no digits, such as "b1-roof", crashes with a FormatException. Such an id should give an item with no story number, like ids that have no second part.

Today GetStoryFromStoryId splits the id on '-' and, when there are at least two parts, keeps only the digits of the second part and passes them to int.Parse, adding one. With "b1-roof" that digit string is empty, so int.Parse throws. The doc comment even records this. Null, empty and single-part ids already return 0, and the failing case should join them. I could wrap the call in a try/catch, or check for an empty string first. int.TryParse is simpler and reads as one expression. It also covers a digit run too long for an int, which now gives 0 where it used to throw an OverflowException.

The comment needs to say that a digit-less second part gives 0. Valid ids must keep working: "b1-03" still gives 3 + 1 = 4. A test should pin both cases through BimImportItem. Story should be 4 for "b1-03" and null for "b1-roof". Story probably turns the 0 into null somewhere, so I should check that mapping.